The medals tab's download pipeline names its lambda parameters in misleading ways. The game content is called `url`, and a single-use temporary holds the medal summary URL. I want the names to match what flows through each step, so the chain reads clearly and stays consistent with the other tabs.

In the medals tab, the observable chain filters out null games and adds each game's `image_assets` to the repository. It then projects to the "olympic-competition" href. The step before it calls the item `content`, but the projection calls the same object `url`, so `url.urls` reads as if a URL held URLs. Further on, the fetch step copies `data.medal_summary_url` into a local `value` only to pass it straight to `FetchUtils<MedalsTabJson>.Fetch`. The plan is to rename the projection's parameter to `content` and inline the temporary.

Behaviour stays identical. The null-or-empty href filter, the `CatchIgnore` with its error message and the subscription are all left alone. The results tab has the same `url.urls` naming and a `baseurl` temporary, and the series draw code calls a format URL `data`, so those files get the same treatment. I prefer plain renames over pulling out a shared helper, because it keeps each change mechanical. No new test is needed beyond checking that the tabs still load.